Calling ShowFullAds twice shows two interstitials and pays the coin reward twice. An earlier call's polling also keeps running and shows any ad that becomes ready later, even though nothing asked for it. Each call should show at most one ad.

Right now ShowFullAds requests an interstitial and starts ShowAdmobFull with a 0.1 second wait. If the ad is not ready, ShowAdmobFull starts another copy of itself with a 1 second wait, and it has no retry limit. Each call therefore starts its own polling chain, and nothing ever stops one. A second call leaves two chains running, and both can show an ad and grant coins. A chain left over from earlier can also show an ad that loads much later. I plan to start the coroutine by its string name. Then StopCoroutine("ShowAdmobFull") can cancel the earlier chain at the start of every ShowFullAds call, before the new chain begins. The retry also has to use the string form, or StopCoroutine by name would not catch it. I am not keeping a Coroutine handle, because the chain restarts itself each time and the handle would go stale.

The test should call ShowFullAds twice and check that the gold rises by exactly one reward. It should then make an ad ready that no call asked for, advance past the retry interval, and check that the gold has not changed.